Custom colors in report descriptions are lost when the report is saved and reloaded. Any color that is not a named system color comes back as an unknown color rather than the chosen value. Reports should keep arbitrary colors across a save and load, just as named colors already do.

The serialized color property's setter passes the stored string straight to Color.FromName. The getter isn't part of what I'm touching, so I need to confirm how it writes the value. For a non-named color it probably relies on Color.Name, and for a color built from ARGB that name is the hex form, something like "ff3366cc". FromName can't resolve that string, so it returns a color that isn't a known color, and the real value is lost on load. The doc comment already admits this.

I'll keep FromName as the first attempt, so names like "Black" still resolve as before. Only when the result is not IsKnownColor do I try int.TryParse with NumberStyles.HexNumber and InvariantCulture. If that succeeds, I use Color.FromArgb. Parsing into an int is fine here: TryParse with HexNumber accepts values above 7FFFFFFF and wraps them to negative numbers, which still gives the right ARGB bits. A name that is neither known nor valid hex keeps the old FromName result. Tests should cover a named color, an ARGB color round-tripping through its hex name, and garbage input falling back.